The gameplay scene builder creates each level's soldier task and driving task with two near-copies of the same setup. The copies have drifted. The driving task names its player as the van and sets its start facing, but the soldier task never names its player at all. It also relies on default positions for its spot without saying so. Adding or adjusting a task means copying a dozen lines and hoping nothing is missed. I want every task built the same way, with its player, start position and facing, and parking spot all stated explicitly, and without changing the scene that gets built.

Inside the per-level loop in Build, each task is assembled by hand. The code makes an inactive task object under game, adds a "Player" child carrying a PlayerConfig and a task controller, sets hasPlayerStartingPoint, adds a "Start" child, and adds a "Spot" child with a ParkingController. The soldier task sets the start position to (0, 0, -10) but leaves m_playerName untouched and the spot at its default position. The driving task sets m_playerName to PlayerName.Van and gives the start a yaw of 270, leaving its position at the default. It then places the spot at (20, 0, 30). The soldier task's player comes from whatever the field's default is. That is the kind of gap that appears when setup is copied rather than shared.

I'll pull the shared shape into a generic helper on GameplayScene. It takes the controller type as a type parameter constrained to MonoBehaviour. It also takes the task name, the parent, the player, the start position, the start yaw, and the spot position. Every task then has to state all of them, so no task can quietly skip the player name again. A type parameter fits better than passing a component type or a callback, because apart from the values passed in, each task differs only by which controller goes on the Player object. The helper returns the task object so the loop can still fill the Tasks array of the Level.

The calls must reproduce the current values. The soldier task gets PlayerName.Soldier, start (0, 0, -10), yaw 0 and spot at the origin. The driving task gets PlayerName.Van, start at the origin, yaw 270 and spot (20, 0, 30). Writing a yaw of 0 and origin positions explicitly matches the defaults the old code relied on. The one real difference is that the soldier's player is now set to Soldier. If the enum's default value is not Soldier, this changes behaviour, so I should check PlayerName and how PlayerConfig uses m_playerName. The hierarchy stays the same: task, then "Player" with "Start" under it, then "Spot" as a sibling.

A check of the built scene should cover this. Each level should have two inactive task objects under game, named SoldierTask and DrivingTask, each with the expected controller, player name, start pose and spot position. This matters most for the soldier's player name and the driving task's yaw of 270.